After the tutorial is passed, a new game's first hole is supposed to be a random hole, but the random pick can still land on the tutorial hole. Players who have finished the tutorial should not get it again as a regular hole. The exception is when the settings explicitly allow the tutorial level to be used in normal play.

When isFirstLvl is set, the code uses lvlTutorial as the first hole until PrefsCenter.IsTutorialPassed is true. After that it calls FindNonActive(Level.LevelTypes.ForPlay). FindNonActive keeps drawing random pieces from the list for that type while the drawn piece is active. The tutorial hole is probably in the ForPlay list, since the loop only rejects active pieces. If it is inactive, which it will be at the start of a fresh game, it can be returned. So a new game can open on the tutorial even after it has been passed.

The simplest fix is to widen FindNonActive's retry condition so it also rejects lvlTutorial unless settings.UseTutLvlInGame is true. That covers every caller, not only the first-hole branch. The alternative is to filter the tutorial out of the list or special-case it at the call site. Both would spread the rule around more.

There is an edge case. If every other hole is active, the loop runs out its retries, and the existing fallback after 50 failed retries logs and may return the tutorial anyway. I'll update the comments to match the new rule.

A test should start with IsTutorialPassed = 1, call RestartNewGame repeatedly, and assert that the current level is never the tutorial. It should also check that the tutorial is still the first hole before it is passed.